This code no longer builds against the current CALNENIX framework. The fill logic for fund-raising recognition levels builds its sort criteria from sort types under the `CALNENIX.API` qualification, and those names no longer resolve. The qualification needs to match where the framework now exposes the sort types, so the project compiles again and recognition levels still sort as before.

Right now the routine builds a three-element array typed as `CALNENIX.API.ISortPropertyInfo`. It fills the array with `CALNENIX.API.SortPropertyInfo` instances for RecognitionStructure, CustomerTypeCode and MinimumAmount, all ascending, and passes it to `GetSortedList`. The sort types are now reached directly under `CALNENIX`, not `CALNENIX.API`. The same requalification is happening elsewhere, for example in the task fill that sorts by TaskSortOrder, so this is not a one-off.

The fix is to requalify the two type names as `CALNENIX.ISortPropertyInfo` and `CALNENIX.SortPropertyInfo`. I will not add an Imports alias or a wrapper, because the other call sites use the plain fully qualified form and this should match them. The property names and the `CALNENIX.Enumerations.SortDirection` values stay as they are. I still need to check that `GetSortedList` accepts an array of the relocated interface. The `CALNENIX.API.FundRaisingInfo.IFundRaisingRecognitionLevel` and `CALNENIX.API.Core.IBusinessObject` declarations nearby also need a look, though I am leaving them as they are here. A test should confirm that the project compiles and that recognition levels still come back ordered by structure, then customer type, then minimum amount.